Game-flow code sends events by bare numeric IDs such as 30001, 30002 and 30003. The same happens elsewhere, for example 60001 and 31001 in the award wheel. Readers cannot tell from the call site what a number means. Renumbering or a typo fails silently. The relive, win, reset, award-box and coin-update events should be sent by readable, centrally defined names, and behavior should stay exactly the same.

Right now the game-over coroutine calls EventManager.Instance.Distribute(30001, true) while mReliveCount > 0 and then decrements it. Otherwise it sends 30001 with false and clears the count. The win path sends 30003 after the diamond effect, and the reset routine sends 30002 after resetting the actor, stage and effects. Even the comment has to explain that "30001 carries true only while a revive remains." That is a sign the number alone says nothing. The award wheel has the same problem with 60001 and 31001.

I'll route each call through named members of GameEvent (relive, win, reset, open awards box, update coin). I'm not scattering private constants per file, because listeners have to agree on the ID, and one shared definition is what keeps senders and receivers in sync. The values must stay identical to the old literals. Any listener still registered with a raw number probably needs a look and should switch to the name too. The relive true/false logic, the payloads and the ordering do not change. A test should pin down that each name equals its old number, and that the first loss with a revive sends true while the next sends false.